Three behaviours are wrong. First, while a chosen video is still being converted to audio, Ctrl+Enter can start a transcription even though the start button is disabled. Second, splitting long recordings (for example an .m4a) into hour-long parts writes WAV data but keeps the source extension, so the parts are misnamed. Third, the player reports "playback finished" when the user presses Stop partway through, not only when the recording actually ends. Each should behave correctly, and the media tests should pin all three down so they do not come back.

Today the Ctrl+Enter branch of TranscriptionForm_KeyDown checks only that nothing is processing and that _filePath is set. During video conversion the file path is already set, so the shortcut gets past the disabled start button and runs on the video. The hourly split creates each part with a WaveFileWriter at a path built from the source name, so an .m4a input yields parts ending in .m4a that actually hold WAV data. In the player's stopped handler, PlaybackFinished fires unconditionally, even when Stop is pressed mid-track.

For the shortcut, I tie it to btnTranscribe.Enabled instead of adding a separate "converting" check. The button already reflects whether conversion is done, so the shortcut and the button stay in agreement. For the player, the end-of-stream branch already exists: it is where the reader is rewound once its Position reaches Length. Raising PlaybackFinished only inside that branch gives the right meaning without new state. For the split, changing the chunk extension to .wav right before the writer opens matches what the file contains.

In the existing video test, right after HandleSelectedFile I send Ctrl+Enter and assert that _isProcessing is still false. Checking there means the conversion is almost certainly still running. In the chunking test, I split an .m4a silence fixture just over an hour long and expect two parts, both ending in .wav, then clean them up. In the player test, I count PlaybackFinished events:
- After Stop, I wait briefly and expect the count to still be 0, since the event could arrive late.
- After the double-click seek to 00:00:02, I wait up to 10 seconds for the count to reach exactly 1 when playback runs to the end.

Edge cases still need a look. If the split fails partway, the half-written list should not be returned as if complete. The written parts should be deleted and the error rethrown, and I should check that callers handle that exception. Escape during a run should cancel the token directly rather than going through the button's click handler, probably because that handler does more than cancel; that also needs a look. Other code that subscribed to PlaybackFinished may have relied on it firing on Stop, so I should check those subscribers.